Under Mono the service works out its install folder wrongly. It takes the path of the Mono runtime as its own, and it splits paths on backslashes, which breaks on Unix-style paths. The executable folder and the fallback data folder should point to the folder where the service executable actually is, on both Windows and Mono.

Right now the ApplicationConstants constructor sets excuteFilePath from Process.GetCurrentProcess().MainModule.FileName. Under Mono the main module is the runtime binary, not our executable, so every path built from it points into Mono's own install. On top of that, exeFileLocation and the catch-branch appTmpDataLocation cut the string at LastIndexOf("\\"). On a forward-slash path that index is -1, so Substring is called with a negative length and throws. The fix is to take the location of the entry assembly, which is our own executable on either runtime. The directory split should go through Path.GetDirectoryName so the platform separator is handled for us.

setRelateExcuteFilePathForCSharp gets the new value as well. I should probably check whether it also assumes backslashes. GetEntryAssembly can return null in hosted contexts, but a service executable always has an entry assembly. A test should pin down that exeFileLocation equals the directory of the running executable, and that the fallback data location matches it.